Coin totals in the flying item manager come out wrong. The obtained-coin count and the eaten-coin total always look up coins in the table for map 0, whatever map is being played. On any other map, coins can be misclassified or missed. The other lookup, which creates the remaining coins, already uses the current map. The eaten-coin total also values a bronze coin at 30, while the obtained-coin calculation values it at 10. Both totals should use the map actually being played and should agree on coin values, so rewards are consistent.

In the loop over obtained_coin_list, the code computes a course_idx, from m_StageModeData.course_index in STAGE mode and from GameManager.theme_code otherwise. It never uses it: FlyingObjTable.GetFlyingObject is called with a literal 0. The loop over eaten_list does the same. The table is keyed by map, and CreateRemainingCoins and the later STAGE-only check both use CommonDataCenter.Provider.CurrentMapID() or CurrentMapInfo().index. That means any map other than 0 resolves these coin IDs against the wrong map's objects. A lookup can return null, or it can return a non-coin, or a coin of a different sub_type.

I could wire up the unused course_idx, but that mixes course_index and theme_code. Neither is what the rest of the file keys the table by. I'd rather call CurrentMapID() in both loops so every lookup in the file agrees, and drop the dead course_idx block. One thing to check is that CurrentMapID() returns a valid map outside STAGE mode too. The old code branched on mode, and the remaining-coins path already relies on CurrentMapID(), so this is probably fine. It still needs confirming.

The eaten-list sum adds 30 for BRONZE, while CalcObtainCoin gives bronze 10. I'll bring it down to 10, so one gold plus one bronze gives 110 instead of 130. I'll also fix the comments that document the old mismatch, including the one above the STAGE-only check that says "unlike the coin counts". After the change it is "like".

A test should run on a map other than 0. It should check that coins in each list are found and counted by sub_type through the current map's table. It should also check that one gold and one bronze give the same total, 110, from both the obtained and the eaten paths.